When a Java field declaration can't be parsed, the Java-to-C++ converter still hard-codes the "This declaration was not converted" to-do in the header. That note ignores the conversion message options. It should come from the message catalogue so users can switch it off or restyle it like the other to-dos.

Today, when a member has an empty name or DeclarationParser.ParseVariableDeclaration fails, the header gets indent + ToDoComment + the fixed text + the Java type and declarators. The text bypasses the catalogue, so the options dialog cannot reach it. The string-switch and lock-on-this notes in BlockConversion have the same problem, and I am moving them too. Each gets a new ConversionNoteType with a ToDo message carrying the old wording. The declaration note passes " " + type + " " + declarators + ";" as its suffix through Comment. If Comment returns empty because the note is turned off, I append nothing at all, not even an empty indented line, and still return early.

I am reusing the existing Comment mechanism rather than adding a separate flag, so the options dialog picks the notes up for free. The catalogue test probably needs to grow. An annotation between the type and the name, such as "int @Deprecated z", likely makes the parser fail. The test should assert the exact line "//TODO: " + text + " int @Deprecated z;". It should also check that a string switch and synchronized (this) inside an interface default method yield their notes, and that switching the notes off removes them.